The "Lieferantenartikelumsätze nach Kostenstelle" report should keep showing the supplier's plain description in its caption and the cost center's plain description in its group header. Entity descriptions can now come in several forms (code, number plus description, full form), and this report should not silently change form if the default ever moves.

Right now the caption puts the translated title, a "<br>", and then gsGetEntityDesc for "Suppliers" with lSupplierID. The group line calls gsGetEntityDesc for "CostCenter" with the RptGroupValue text. Neither call passes a description type. gsGetEntityDesc used to ignore the type, but it now reads nDescType, from an enum or a number. A missing type falls to 0, and 0 still gives the description, so the output should stay the same. Other reports now name the form they want (wfDescBoth, Code, EntityDesc and so on). Leaving these two calls on the implicit default would tie this report to whatever 0 means later.

I'll pass Sys.Main.PublicEnums.wfEnumEntitySpecialViews.lDescription (value 1, the description form) to both calls. That way the report's wording states the form it wants instead of relying on the default. The cost center ID stays a string from the XML and the supplier ID stays an int, because gsGetEntityDesc takes an object either way. An unknown or zero supplier should still give "". A test should check that the caption is the title, "<br>", and the supplier description with no number before it, and that the group header is only the cost center description.